In the coin shop, once both free videos are used, the video button is disabled for a cool-down. If the cool-down ends while the game is in the background, the shop comes back showing "Free" but the button stays disabled, so players cannot claim their free coins. This should be fixed: when the cool-down is over, the button and its offer should be usable again. Alongside, the shop tests should cover nearby behaviour: copying a gift pack keeps its second good, a delayed ad's success runs only after a full watch, and the ad wrapper's calls do not throw.

The frame update in StoreCoinManager checks `CheckTime()`. When it is true, it only sets `CoolTime.text` to "Free". The button state is probably refreshed elsewhere, at the moment the running countdown crosses zero. If no frame runs across that moment, because the game is in the background, nothing refreshes the button. The label says "Free", but `VideoButton` stays disabled and the offer stays hidden.

The smallest fix is in that "Free" branch. If the cool-down is over and `VideoButton` is still disabled, call `UpdateVideoTimeAndButton()`, which already knows how to restore the button and its offer. I guard on `!VideoButton.enabled` so the refresh runs once, when the state is out of step, and not on every frame while the shop sits idle at "Free". I could also recompute the state on resume from the background. But the per-frame check already sees that the time has passed, so doing the refresh there covers resume and any other way the crossing can be missed, with one code path.

The test recreates the bad state through the real flow. It opens the coin shop from the title bar and clicks `VideoButton` twice. Each time it answers the ad as watched with the "handleResult" message and "1"; after both, it asserts the button is disabled. It then moves `shop.date` five seconds into the past, so the cool-down has ended without a frame crossing it, and runs two frames. It expects `CoolTime.text` to read "Free", `VideoButton.enabled` to be true, and `Button_1` to be active. That last check matters because the bug is that the offer itself stays hidden, not only the button.

While I am in the shop tests I want to pin down a few nearby behaviours. A copy of the first gift pack, made with the `ShopInfo` copy constructor, must keep `GoodType2.Id` and `GoodAmountOrId2`. The test first asserts the pack has a non-zero second good, so it cannot pass on zeros. For `ShowAdAndVideoDelay` with a success callback, the test waits until the "newShowAd:" event for TableScreenAd01 with ",9999" shows up. It then checks the callback has not run, sends the watched-to-the-end answer, and checks that it has run. This separates asking for the ad from rewarding it. The last test calls each method on the `Adunion4Unity` wrapper (banner show and close, full-screen, video, more games, toast) and only needs them not to throw.

The car tests follow the same pattern for the free-upgrade video. After a full watch, the success path should raise the max speed level and mark the free upgrade used, and the failure callback should not run. They also check that an upgrade made when acceleration is already at its last level leaves it at the maximum. Those belong to the car tests and do not touch this file.